In the logging service, the two FileInfo locals for the probing capture files are named as if they held timestamps, and they use snake_case, which fits poorly with the surrounding C#. Readers can misread what the comparison does. The names should say plainly that they are the capture files. Behaviour must not change.

The method builds a FileInfo for PacketCaptureForProbing1.pcap and one for PacketCaptureForProbing2.pcap under UserLogFilePath. It returns 2 when the first file's LastWriteTimeUtc is later than the second's. The locals are called last_modified_1 and last_modified_2, but they are file objects, not times. That makes the condition read as comparing a timestamp's own LastWriteTimeUtc. The underscore style also clashes with normal C# local naming.

I'll rename them to capture1 and capture2, which matches the file names and reads naturally beside LastWriteTimeUtc. I'm not pulling the times into their own variables or changing the paths. The strict greater-than comparison, the return of 2, and the earlier return 1 all stay as they are, so equal timestamps still fall through to whatever comes next. The locals are method-scoped, so nothing else needs updating. Any existing test on which capture file is picked should still pass unchanged.